The audit messages we emit for XDS transactions label their active participants wrongly. The source participant uses the destination path as its user ID and is not marked as requestor. The destination is marked as requestor. One message gives a machine-name participant a non-machine access point ID. These need to be correct so audit repositories record who initiated what.

In the first audit builder, message.Source gets UserID from DestinationURI.AbsolutePath, so the source participant carries the receiver's identity. It is also never flagged as requestor, even though its NetworkAccessPointID is already Source. In the later builder, message.Destination is flagged UserIsRequestor = true. That makes the responding side look like the initiator. The third case builds a participant whose UserID is machineName and whose NetworkAccessPointType is MachineNameIncludingDNSName, but whose NetworkAccessPointID is Source. So the declared type and the value disagree.

I'll align each participant with its role. The source's UserID becomes Source and it is marked as requestor. The destination is no longer marked as requestor. The machine-name participant uses machineName as its access point ID, which matches its declared type. I'm leaving the other fields alone, such as AlternativeUserID from GetLocalIP. A test should build each affected message and check that exactly one participant is the requestor, that the source's UserID equals Source rather than a destination path, and that the machine-name access point ID equals the machine name.